The constructor loads two tables from modules.csv (previous_model and lateset_model rows) with two nearly identical hand-written loops, one for each table. They differ only in which arrays they fill and how many stage columns they read, so any change to the file layout has to be made twice and the two loops can drift apart. Each line is also split again every time the rows are filtered. I want one shared way of loading a table, with the loaded arrays exactly as they are today.

Right now rows is a lazy query. Every Where that filters it for previous_model or lateset_model runs Split on every line again, so each line is split once per table. Then two loops fill the data. The first fills _firstColumnValues and _firstTable with 2 stage columns. The second fills _comPortNames and _recordTable with 6 stage columns. In both, the serial comes from column 1 and stage model comes from column model + 2, and storage starts at index 1. The only differences are the target arrays and the model count. I'll call ToArray on rows so the lines are split once and the two filters share the result.

I'll move the loop into one shared helper. It takes the filtered rows, the model count and the two arrays ByRef, and does the ReDim itself. The helper needs ByRef because ReDim swaps in a new array, and the fields have to see it. Sizing from rows.Length gives the same bounds as before, since PT_TOTAL_NUM and LATESET_PT_TOTAL_NUM were set from those same lengths. I keep both assignments so any other code that reads them still works. For 2 models, models - 1 gives the same first dimension of 1 as before, and for 6 models it gives 5. I stay with the 1-based layout with an unused slot 0 because the code that reads these arrays probably relies on it.

The edge cases behave the same. An empty table still gives arrays that hold only slot 0. A row with too few columns still throws an index error. A test should load a sample modules.csv and check that all four arrays match, slot by slot, what the old loops produced, for both tables.